When the player comes back to the PVP war main scene after a season reward, the reward grid shows a second set of reward slots next to the first. The grid should list each reward exactly once, however many times the view refreshes.

SetReward builds the reward list by adding one slot per entry that the loop does not skip with `continue`, using CommonTools.AddChild under rewardGrid. Nothing clears the grid first, so a second call (for example, re-entering the scene after a season reward) adds another full set beside the old one. There is an early branch that shows no rewards when attack_win_count plus attack_lost_count is zero or less. Clearing only around the add loop would leave stale slots sitting there in that branch, so I destroy every child of rewardGrid.transform at the very start of SetReward. That way both branches start from an empty grid.

Destroy is deferred to the end of the frame. If the grid lays itself out that same frame, it might still count the old children, so whether rewardGrid needs a reposition after this still needs a look. Other files are changing as well and probably trigger the refresh. A test should call SetReward twice and check that the child count equals the reward count. It should also check that the zero-fights branch leaves the grid empty.